The integration tests that run the app against simulated loggers only check the device-busy path. Configuration, extraction and preview have no end-to-end coverage. Nothing checks that erasing and configuring several loggers leaves each one holding exactly the settings sent, or that a logger which fails is reported while the others still succeed. Nothing checks that extraction writes a complete bin the reading library accepts, plus a CSV. Abort, bad-page counting, empty loggers and the data preview chart are also unchecked. These are the core user workflows, and regressions in them go unnoticed today.

The existing test class connects simulated loggers through a Connect helper. Each logger has a directory under m_Loggers.Dir(id), and the class so far checks the busy case: the result is DEVICE_BUSY and the logger's "pages" file still reads 120. That directory of control files is the lever I have. A "pages" file sets the page count, and I expect "writefail" and "badpages" to be honoured by the simulator as well. I need to confirm that, because these tests lean on them.

For configuration I build one DeviceData with a deliberately distinctive value in every field I care about. Frequency is 50 and period is 48. The start mode is a custom date and time at 9:00 the next day. The time zone, operator, study centre, trial and subject notes, and every subject field are all set. After EraseAndConfigure I read each device back from DataManager.dataManager.deviceIDTable rather than trusting the return code. Comparing field by field catches packing and unpacking mistakes that a SUCCESS result would hide. The pages file should read 0, which proves the erase happened. The clock is set with SetDeviceTime.Local, so I compare deviceTime against now with a tolerant window of -5 to 60 seconds. That range allows for the time the run takes without making the test flaky. The start mode should read back as the display string "At future time", so the test also pins down the mapping from DeviceStartType.CustomDateTime.

The partial-failure test writes "writefail" for one of two loggers. It asserts that the failed list contains exactly that id and that the other logger still holds the subject code. This stops one bad logger from aborting the whole batch, or from being silently swallowed.

Extraction is asynchronous, so I wrap it the way the Data Extractor does. I call CreateBinFile, then ExtractData, then wait on m_Manager.ExtractionFinished through a ManualResetEvent with a 60-second cap. I unsubscribe in a finally block so a failure doesn't leak handlers into later tests. If CreateBinFile fails I return its result early; that is how the empty-logger case surfaces as NO_PAGE_AVAILABLE with no file left behind. An optional callback runs after extraction starts, which gives the abort test a hook to call AbortExtractData mid-run.

For the bin itself I open it with GeneaDeviceManager.CreateFileDevice instead of parsing text. This proves the library accepts our output. I check all 120 pages, the calibration values, the device type, and that the last sequence number is 119. The CSV line count should be 120 times 300 samples, counting only lines that start with "20", which are the timestamp rows. For bad pages I mark two pages bad and expect LastExtractErrorCount to be 2. I read that from a fresh DataExtract, which suggests the count is shared state; I should check that it is really static. The abort test raises a logger to 20000 pages so the abort lands before the end. It expects ABORT_CONVERSION and allows anywhere from 0 to 19999 "Recorded Data" lines, because exactly where the abort lands isn't deterministic.

Preview should return a reasonable number of points, between 100 and 2000, spread over more than five minutes of recording, so it isn't just the first page. DisplayDataPreview must then plot the same count into the AccX series of a chart whose area is named DataPreviewChartArea. I assume that name is the one the method expects.